Some popups and rows in the city and social screens show raw localization keys, or text from the wrong string table, in place of the translated text. Examples are the social confirm window's title, sub-text and cost mark, and the "Accept" button on requested-friend rows. Players should see the properly localized strings, and tests should guard against keys leaking through.

In the city job tests, the instant-commit flow opens UIPopupSocialConfirmWindow and only checks that the cost reads "1". Nothing checks that its title, subText and costMark labels hold the system strings for IMMEDIATE_COMMIT, OPERATE_IMMEDIATE_COMMIT_CHECK_TEXT and OPERATE_IMMEDIATELY_COMPLETE_COST. The requested-friend row's buttonName is not checked either. A related problem sits in PopupCardManagementConfirm.SetChargeConfirm, which forces text.textType to Localizer.TEXTTYPE.SYSTEM at its start. That forced type probably makes the label resolve through the wrong table for some strings. I am dropping that assignment and leaving the per-type switch to set the text.

For the tests, comparing against LocalizeManager output alone is not enough. If a lookup falls back to returning the key, the expected and actual values would both be the key, and the test would pass anyway. So for the Accept button I also assert that the label is not the literal "ACCEPT". The social confirm window's three labels are compared as one ordered sequence against the three system strings, so a swapped label also fails. The companion social tests get the same kind of checks: notice board titles, card job labels, the upgrade result popup, and the equip upgrade confirm and effect labels. Together they pin down which table each label reads from.